In GameView's opening setup, the DOTweenAnimation on "opening/progress" is fetched into a local variable that is used only once, to hook onComplete so the progress bar starts sliding. I want that one-off local gone so the setup reads more tightly, with unchanged behaviour.

Right now the opening block looks up the DOTweenAnimation under "opening/progress" with GetChildComponent. It stores it in progressDotween. The only use of that variable is the next statement, which adds an onComplete listener that sets progressSliding to true. Nothing else in the block reads it. The scenename, scenelv, progress, levelpoints and bossroot assignments all write straight to fields. This local is the odd one out and adds a name that carries no meaning.

I'll chain the lookup and the AddListener call into one statement and keep the existing comment above it. The component path, the listener body and the order of setup stay the same. One edge case is unchanged: if the child lacks the component, GetChildComponent probably returns null, and either form would throw at the same spot. Nothing else needs to change. A test only needs to confirm that once the opening tween completes, progressSliding becomes true.